The dance battle tests can only start a battle for the player's default team. Nothing checks what happens when the player's favourite team is a different one. We want coverage showing that a player whose favourite is the second team starts the battle with that team's own dancers and faces the other rival's characters. This matters because a battle that always uses the first team's line-up, whatever the player picked, would go unnoticed by the tests.

StartBattle seeds the test server through run.Server.Admin with a JSON payload. That payload sets the player's tutorial_progress to 0, the rival's is_use flag, and optionally the musics. The helper then logs in and starts the first song's battle. It never sets favorite_team_id, so every battle runs with whatever team the server defaults to. There is no way to make a test's player belong to another team.

I'll give StartBattle an optional team parameter that defaults to 1 and write it into the player object next to tutorial_progress. Existing callers pass nothing, so they still get 1. I'm assuming 1 is the team they effectively used before; I should check that the server default really is 1 so their expectations don't move. I could have set the field from inside a single test through the server's player object, but login happens inside StartBattle, so the value has to be in place before UserInfo runs. Putting it in the admin payload is the cleanest way to get that.

The new test starts an auto-play battle with team 2 and asserts the keys of characterCostumeIDDict in Result(). They must be exactly 4, 5, 6 and then 1, 2, 3: the second team's own dancers first, then the opposing rival's characters. Comparing the full ordered sequence, not just the set of keys, also pins down that the player's side comes first. Whether the game code already picks its dancers from favorite_team_id is something I still need to check in the battle setup.